When a group node in the restored edge routes has no points from its sorted edges, its size and location end up set from the min and max values still at their starting extremes. Such a node should instead keep its current size and location.

In Visit, each leaf group node is unhidden, and then its edges are walked to grow minX, minY, maxX and maxY around their points. Afterwards SetSize and SetLocation are called with no condition. The comment already admits that with no points the bounds stay at their extremes. The initial values are set in code I still need to read, but they are probably a large positive min and a large negative max. In that case the node gets a negative size and an absurd location.

I'll guard the two calls with minX <= maxX. If any point was seen, minX can't exceed maxX. If none was, the untouched extremes fail the test, so nothing gets written. Checking only the X pair should be enough, since both axes are updated from the same points. I'll also update the comment to say the node keeps its size and location. A test should cover a group node with no edge points, checking that its prior geometry survives. Another should cover a single point, where minX equals maxX, checking that the node gets a zero size at that point.